The portfolio accounts grid and the margin info block set table options under their own names, and the table does not recognise those names. One of these options is a request to keep the last column from being dragged so that it fills the remaining width. That request currently has no effect. The table should accept these settings and honour the resize limit, so the screens can use it as they are.

The table already keeps several aliases so that each screen can set the same switch under its own name. Sorting alone has AllowSorting, AllowColumnSorting and others, and the group title has GroupTextProvider. The margin info block uses SortStringConvertFunc for the group title, and the accounts grid uses supportSorting. The accounts grid also sets simpleColoring and ColumnResizeAvailableMode. I'll add the first two as thin aliases over GroupTextProvider and AllowSorting, matching the existing pattern. That is better than a second backing field that could drift out of sync. The table's colouring comes from column alerts and the theme, so simpleColoring is simply stored.

ColumnResizeAvailableMode needs real behaviour. The mouse handler that starts a resize on HitArea.HeaderSplitter, or on ColumnEdge in ByBorder mode, must skip the case where the mode is QuickTableMode.ONLY_INNERS_WIDTH and HU.ColumnIndex is columns.Count - 1. With the default value every column stays draggable. A test should confirm that a drag on the last column's splitter does nothing in that mode, that inner columns still resize, and that the aliases read and write their targets. QuickTableMode's ONLY_INNERS_WIDTH member probably needs a look to make sure it exists.